Intersecting a batch collection with a requested quantity currently changes the stock collection itself. For example, stock CH-1 with 10 intersected with a request for 4 leaves the stock reporting 4. The intersection should return the reduced quantities while leaving the original stock entries exactly as they were, so that later reads of the stock stay correct.

Today the single-entry GetIntersection looks up the matching entry in chargen by a case-insensitive comparison of Charge. It returns that very object, after setting its Menge to the smaller of the two quantities. The collection overload builds its result from these calls, so the result holds references into chargen, and each matched stock entry is reduced in place. Anyone who keeps the stock collection after intersecting with it sees reduced quantities. The cause is only the aliasing.

I plan to call Clone() on the found entry, with null-propagation so that a missing match still returns null, before lowering Menge. This keeps the fix local to the single-entry method, and the collection overload gets the fix for free. Copying in the caller instead would miss other callers. I will update both comments so they describe copies and an untouched source. Unmatched entries of chargen1 are still dropped. I still need to check that Clone() on ChargenEintrag copies Charge and Menge and any other fields callers rely on. A test should intersect a stock of CH-1:10 and CH-2:5 with CH-1:4. It should assert that the result is exactly CH-1:4 and that the stock still reads CH-1:10 and CH-2:5.